The drive-window drop test stops at proving that a dropped file is uploaded once to the default folder. It never checks what happens afterwards, when the user clears finished uploads. Completed one-time uploads should disappear from the manual upload list once cleared, and a regression there would go unnoticed without coverage.

The existing test `FilesDroppedOnTheDriveWindowAreUploadedOnceToTheDefaultFolder` starts the backup workers and drops a temporary file on the drive window. It then waits until `IManualUploadDatabase.GetAll` reports a Completed, schedule-less upload for that path, and asserts that the file shows up among the folder's children. The next thing a user does with such an entry is clear completed uploads, and nothing checks that path end to end. I'll extend this test and rename it to say the upload is also cleared when done, rather than write a new one. That way I reuse the same real completed row instead of faking a database state.

After the existing asserts, I'll get `ClearCompletedUploadsIntentHandler` through the fixture's `Handler<T>()`, call `OnNext` with a fresh `ClearCompletedUploadsIntent`, and `Wait()` on the result so the check runs only after the handler finishes. Then I'll assert that `uploads.GetAll(filterScheduleId: true)` no longer contains an entry with this path. That query drops the Completed status filter on purpose, so it catches the row lingering in any state, not just as Completed. I'm matching on the path alone so that other uploads in the shared database don't affect the result. If the handler turns out to work asynchronously beyond the returned task, this may need a WaitFor, which is worth checking.